The Holter report pages have several rendering errors. A report header containing a brace makes the page fail to render. The '‰' row shows each column total divided by 1000, not the rate per thousand beats. One column sums the wrong field. On the 12-lead strip pages, the traces are offset from their labels, lead III sits far from where its label is, and AVR is drawn upside down.

The header should print verbatim. The ‰ row should show events per thousand beats, rounded sensibly. Every trace should sit beside its label, upright. Clinicians read these numbers and waveforms directly.

Today the header goes through String.Format(Header), so Header is treated as the format string. Any '{' or '}' in it throws FormatException, and the page is never drawn. The fix is to pass it as an argument to "{0}". That prints the text verbatim, matches how every other value on the page is formatted, and needs no escaping. The sibling renderer has the same String.Format(Header) call, and I fix it the same way.

The first total row under the arrhythmia table is marked '‰'. Each cell there is Convert.ToDouble(total) / 1000, which is just the total with the decimal point moved, not a rate. Per-thousand only means something against the number of beats. r.dtxd.Xbgs appears to be that beat count, so I compute total * 1000 / Xbgs and round to two places with Math.Round. For example, 245 events in 98000 beats comes out as 2.5. The second "Tot24" row keeps the plain totals. I update the comment above the ‰ row to say "per thousand beats".

The fourth column, at Xpos + 10 + 385, sums r.xlsc[i].Sss, while every neighbouring column sums a field that matches its header. Sssl is the field that belongs there, and the other report renderer makes the same switch.

Edge cases for the rate. If Xbgs is zero, double division gives Infinity or NaN rather than throwing, and the cell prints that. Convert.ToDouble throws if Xbgs holds something non-numeric. I still need to check what type Xbgs has and whether it can be empty for short recordings. Convert.ToInt32 on the per-row fields can still throw, as before. The older comment about dividing as double to keep the fraction describes the old formula and is probably worth a look too.

The lead strips each compute Y as a baseline times fdbs, plus a page offset of xp * 1130 * fdbs, minus half the sample. Every trace also adds Zxzbds. The DrawString calls for the labels use baseline and page offset only, so each waveform is shifted by Zxzbds relative to its label. I drop Zxzbds from every point so traces and labels share one coordinate frame. Two leads are wrong beyond that. Lead III uses a baseline of 356, far from its position between II at 206 and AVF at 396, so I move it to 286. AVR uses 270, which is out of order with its neighbours, and it adds the sample instead of subtracting it, so it plots inverted. It gets baseline 556, between AVL at 476 and V1 at 606, and the same subtraction as the other leads. The other strip renderers have the same stray offsets (y2, chy) and the same 356 for III, and I change them identically. Within this Y formula, the integer halving of the sample and the 800-sample loop stay as they are.

A test should pin these points down. A header such as "Ward {3}" renders without an exception and prints literally. The ‰ cell for 245 events over 98000 beats reads 2.5, and Tot24 still shows 245. The fourth column sums Sssl. For a sample of 0 on page 0 with fdbs = 1, lead III lands at y = 286 and AVR at y = 556. A positive AVR sample yields a smaller y than its baseline, the same as lead I. It would also help to pin what a zero Xbgs prints, so that behaviour is a decision rather than an accident.